In the flower-picking plot, playing with a keyboard, one press of the left arrow should start exactly one bonus dialogue. Today the press is never consumed. It keeps firing bonus dialogues and locking the player out of control, so keyboard players cannot get past it.

In the update branch of PlotCaihuadi, moveX comes from one of two places. With a joystick, ETCInput.GetAxis("Horizontal") sets it on every tick. With a keyboard, Input.GetKeyDown(KeyCode.LeftArrow) sets it to -1 on a single press. The `moveX < 0` branch then sets isBonus, calls controller.CanController(false) and positions plotDialo. Nothing ever clears moveX, and the existing comment admits this. On the keyboard path the value stays -1, so the next time the check runs it triggers again even though the player pressed only once.

The fix is to zero moveX as soon as the branch is taken. The press is consumed where it is acted on. The joystick path is unaffected, because the axis overwrites moveX on every tick anyway. I'll update the comment to match.

A test should switch isJoystick off and press left twice. Each press should play its own bonus dialogue, and after a wait the player should have control back. Neither press may run on into a further bonus block.